The shipment pivot grid on this form does not show the shipment data. Separately, opening the shipment report from a focused pivot cell can crash when the cell has no distribution unit value. The grid should display the data, and the report should open without throwing.

In the form's setup code, after the branch that calls frsrvDuzenle.Yarat(null, null), nothing binds pivotGridControl1 to frSevkiyatBindingSource. So the pivot grid probably has no data source and stays empty, even though the binding source gets filled later by the shift-loading logic. I'm setting the data source right there, before the loop over IlkServis and SonServis runs. That way the grid follows the binding source without needing a rebind after every load.

In the report handler, I read the focused cell and take fieldDagitimBirimiAdi with cell.GetFieldValue. That can return null, for example on a grand-total or empty cell, and then dagitimBirimi.ToString() throws. Convert.ToString gives an empty string for null instead, so SevkiyatRaporu gets "" and will probably treat that as no unit filter. That fallback still needs a look. A test should pin down that the grid shows rows once data is loaded, and that asking for the report on a total cell opens a preview without an exception.